Across the StepPDM data classes, the DateTime class included, many methods copy a value into a throwaway local with an unclear name such as __dummyScrutVar31 and then return that local. Getters, factories, ToString and the calendar conversion all read this way. It adds noise, makes the classes harder to read and review, and should be simplified without changing any behaviour.

In DateTime, newDateTime builds a DateTime from the current date, the time and a TimeZone. Before returning, it stores the result in __dummyScrutVar29. The calendar conversion sets up cal and then returns it through __dummyScrutVar30. getDate, getTime and ToString follow the same pattern: each assigns date, time or base.ToString() to a numbered temporary and returns that temporary. None of these locals is read anywhere else, and none changes the value it holds. They are pure indirection, so each method can return its expression directly. Because every expression is evaluated exactly once either way, the order of evaluation and any side effects in the constructors stay the same.

I am applying the same cleanup to the sibling classes (Time, Date, Approval, DateTimeAssignment, PersonOrganization and others) so the package reads consistently. I am keeping the cleanup mechanical. I will not touch the offset arithmetic, the month-minus-one in cal.set, or the EditorBrowsable attributes, so the edit stays a pure refactor. No new tests are strictly needed. Existing tests should still show that newDateTime yields the same date, time and zone fields, that the calendar conversion produces the same Calendar values, and that getDate and getTime return the same instances that were stored.